Building with nullable reference types enabled produces non-nullable-field warnings for the small helper classes in the main page view model namespace. These classes hold fields that are assigned after construction. The build should be free of these warnings, and runtime behaviour should stay as it is.

The three private sealed helpers, FlagImageAssigner, NetworkIdMatcher and ConnectionDroppedNotifier, each expose public fields that are filled in after construction and then used by a single method. Under nullable analysis the compiler treats these reference-type fields as non-nullable but never initialized, so it warns on each one. The fields location and Owner are always dereferenced in their methods, and vm is passed on to Owner, so they have to be set before use. For those I keep the non-nullable type and initialize them with null!, which tells the compiler the caller is responsible. Making them nullable would only move the warnings to the dereferences.

newNetworkId is different. MatchesNewNetworkId only compares it with location.LocationId and never dereferences it, so it can become string? and stay honest about a possibly missing id. Nothing else has to change, and behaviour does not change.